When a RTU/TCP session is disconnected, the status bar still shows the log label, the log status and the log dropdown, which the USB and no-connection states hide. Also, switching to the no-connection mode (for example right after a session starts reconnecting) can leave the password section button enabled from the previous mode. Both should match the no-connection state so stale controls aren't usable.

Two branches of the UI state setup leave controls behind. In the USB disconnected branch and the no-connection path, I set SB_label_log, SB_label_log_status and logStatus_dropDown invisible. The disconnected branch under case Connection_t.TCP, which per its own comment also serves RTU, disables dropDownItem_cambiarEquipo, dropDownItem_desconectar, ACC_btnLogOut and ACC_label_modPWD. It never touches the log items, so they keep whatever visibility the last connected session gave them. Further down, in the block that disables toolStripButton_MON, toolStripButton_HIST and toolStripButton_RH and enables toolStripButton_CONF, toolStripButton_PWD is never set. It inherits the previous mode's state, so it can stay enabled coming out of a live session.

The fix is to set these controls explicitly in each branch, mirroring the USB branch. Pulling the log-hiding into a shared helper is tempting, but each branch already lists its controls inline, so adding the three lines keeps the style consistent. I'll remove the comments that described the old gaps. A test should drive a session into RECONNECTING, open the connection mode screen, pick MCON_radioButtonNOCON, and assert toolStripButton_PWD is disabled. Checking log label visibility after a TCP disconnect is probably worth adding too.